The colour lookup table does not render properly. The gradient bar is drawn over the whole area passed to the paint method rather than its own band above the markers. The stop markers and their value labels are not drawn by that call, and the call does not report that painting happened. With a custom value range, labels ignore the minimum: 50% over 10–30 reads 10.00 instead of 20.00. The right-most marker should sit flush with the right edge. The painter should also be usable from outside its assembly, for example by tests.

The paint method calls CalculateAreas(g, r), then shrinks r by one pixel in width and height and fills it with the gradient. That r is still the rectangle the caller passed in, not the bar's band, so the gradient covers the marker strip too. I'll assign r = pntArea before shrinking, since CalculateAreas has already worked out pntArea. After the outline I'll call DrawBinLines and DrawBins with controlArea and set painted = true, so one call paints the whole control and the return value means something. DrawBins needs the marker areas computed, so it has to come after CalculateAreas.

The label text for a custom range is bin.BinRange * (customValueMax - customValueMin) / 100. That scales the percentage by the span but never adds customValueMin, so any range that doesn't start at zero reads wrong. I'll add customValueMin in front and fix the comment's example to 10 + 50 * 20 / 100 = 20.00. The right-most marker is placed at Left + (totalbins - 1) * marker_width. That is flush only when totalbins * marker_width equals the control width, which probably isn't so when the width doesn't divide evenly. Anchoring at ctrlArea.Right - marker_width is flush by construction, and it still gives Left + 495 in the width-500 case.

Making LutPainter public forces its public field types to be public as well. So LutEntries, BinData and ColorEventArgs become public alongside it. Tests should pin four things: the label at 50% with min 10 and max 30 is "20.00", and 0% gives the minimum. The last bin's Area.Right equals the control's right edge at a width that doesn't divide evenly. Paint returns true and draws the gradient only inside pntArea.